The loop that reduces per-voxel source magnitudes to per-area values uses a running index called `arCenter`. It actually holds the row where the current area's voxels begin, not any centre. Because the same block also uses the area's centre voxel, the name is easy to misread. It should be renamed so the loop reads correctly, with no change in behaviour.

The loop goes through the areas in the order Reset concatenated them. For each area it either sums the `SourceMagnitudes` rows from the running index through index plus `nAreaVoxels` minus one, or it reads the row at the running index plus `area.CenterVoxelLocalIndex`. After each area it advances the index by `nAreaVoxels`. So the variable is always the first row of the current area's block. The name `arCenter` suggests a centre voxel, and in the centre branch it sits right next to the real centre offset, which makes that line look like it adds two centres. `areaOffset` says what the value is.

This is a pure rename. I'm keeping the loop and the arithmetic the same rather than, say, working out offsets from a prefix sum, so the behaviour is identical. The variable is local, so nothing outside this method has to change. Existing tests for the summed path and the centre-voxel path should pass untouched. The case to keep covered is several areas of different voxel counts, where the offsets must stay correct.